Renderers whose material names only look alike, such as one name that begins with another, end up sharing a single material entry. When one of them is swapped or looked up by name, the wrong material comes back. Each distinct source material should keep its own entry, and a lookup by name should return the entry that actually fits that name. Instance copies and suffixed copies of the same material should still share one entry.

Today, when renderers are collected, each material name is checked against material_list_ with FindIndex and IsMaterial(mat_name), and the first hit is reused. GetMaterial(name, index) also takes the first entry for which IsMaterial(name) is true. IsMaterial probably matches loosely, perhaps by prefix, since that is what lets Unity's " (Instance)" copies and our COPY_EXTENSION copies land on the original. The cost is that a longer, unrelated name can also match a shorter one and be folded into it. Order then decides the outcome, because the first registered entry wins.

I'll keep IsMaterial as it is, since it likely has other callers, and narrow the registration check with a private IsSameSource helper. It reads the entry's original material (GetMaterial(0)) and accepts the name only if it equals that original, or starts with the original followed by " (" or by COPY_EXTENSION. A null original never matches. For lookups I won't demand an exact match, because callers may pass a copy's name. Instead I'll pick, among IsMaterial matches, the entry whose original name is longest, so "Skin_Eye" wins over "Skin". A test should register two materials with overlapping names in both orders and check that they stay separate entries. It should also check that "X (Instance)" still reuses X, and that GetMaterial returns the more specific entry.